Polling for pre-auth sign-in status misbehaves in two ways. If the pre-auth token request fails, each poll still sends a status request with a null token, and nobody is told that sign-in failed. Also, every later status reply fires the completion logic several times, once per poll made so far. Polling should report a failed token request as a failed sign-in, wait until a token exists before asking for status, and handle each status reply exactly once.

Today, RequestAuth adds to _time and, once it passes PoolingTime, resets it and calls _getPreAuthStatus.GetStatus(_preAuthToken). It creates GetPreAuthStatus lazily. It then subscribes HandleOnGetPreAuthTokenStatus to OnGetPreAuthTokenStatus on every poll, so the handlers pile up and a single reply runs the handler once for each poll made so far. On failure, the token callback only sets _getPreAuthFail and returns, leaving _preAuthToken null. Polling ignores that flag and keeps sending a null token. It also sends a null token while the token request is still in flight.

My fix puts the subscription inside the block that creates _getPreAuthStatus, so it is added exactly once. I prefer this to unsubscribing and resubscribing on each poll because it is simpler. Before the status request, I check _getPreAuthFail first and call _evritroAuthCompleted(false) if anyone is subscribed, then return. Next, if _preAuthToken is still null, I return without sending anything. The failure report repeats on every elapsed interval until the caller stops polling. That is probably acceptable, but callers should expect it.

I need to update the comment in the failure branch to match. Tests should check that several polls followed by one reply invoke the handler once, that a failed token request yields a false completion and no status request, and that no request is sent before a token arrives.